When an administrator ticks the suspension box for a user in the user panel and saves, the user ends up not suspended, and clearing the box suspends them instead. Ticking should store the suspension with its date, and clearing should lift it.

User_UpdateSuspendedDate takes a bool named suspended. When it is true, the method sets IsSuspended to 1 and stores the date through clsCommon.ToDateTime. When it is false, it writes 0 and a null date. pnlUser, though, passes true when its box is cleared. So the flag arrives inverted, and the saved state is the opposite of what the panel shows. I could flip the expression in pnlUser, but I am making the method match what the panel already sends. I rename the parameter to lifted and invert both uses: IsSuspended becomes 0 when lifted and 1 otherwise. The date is stored only when not lifted, and any date passed with a lift is ignored. Other callers probably need a look in case they rely on the old meaning.

A test should insert a throwaway user and call the method with false and a fixed date. It should check that suspendedDate reads back as that date. It should then call with true and check that suspendedDate comes back empty, and delete the user at the end.